The index lookup that takes host-style start and end arguments treats a negative end wrongly. It adds one too many, so end=-1 on a length-5 list still searches the last element. It should follow Python slice rules, where end=-1 leaves the last element out, so results match what host users expect.

In IndexBy, a negative end currently has array.Length + 1 added to it, so on a length-5 array end=-1 becomes 5 and the search still covers the last element. A negative start is already shifted by Length (start=-2 becomes 3). The end branch is the odd one out, and it breaks the Python convention these host-facing wrappers follow. The fix is to add plain Length, which makes end=-1 map to Length - 1. I also need to correct the summary and the inline comment, which both describe the old mapping.

The same Length + 1 pattern appears in the other generated index helpers, and they need the same change so all types agree. The existing clamp to Length stays, and so does the start < end check, which rejects an end that is still negative. Tests should pin down several cases on a length-5 list. First, end=-1 must not find a match held only in the last slot. Second, end=-5 gives an empty range and returns not-found. Third, when hasEnd is 0, the search still covers the whole array.